The job order SQL module has to build under the older Visual Basic language level our build uses, and today it doesn't. Several query helpers use newer syntax: collection initializers on their parameter lists, the inline If operator, and a LINQ lambda for joining order IDs. Please rewrite these so the module compiles there, with the same SQL and the same parameter order. While in the module, make the parameter declarations consistent. Also correct the misleading comment about the temporary print table. Stop the summary-price header/footer lookup from keeping its own copy of the receipt header/footer query.

Almost every query helper in JobOrderSQL starts by building parameterValues with a collection initializer, such as New List(Of Object) From {transID, computerID}. It then lets InList append the IDs of a comma list, numbering them from parameterValues.Count. The printer-name loop builds its list with the inline If(nameList = "", "", ", "). The KDS part of the module joins OrderDetailID values with dtOrder.Rows.Cast(Of DataRow).Select and a lambda. None of these constructs exists in the older language level the build targets, so the module cannot compile there.

The fix must keep each statement's placeholders exactly where they are. The SQL refers to @p0, @p1 and so on by position, and InList depends on Count to pick the next number. So I replace each initializer with a plain New List(Of Object) followed by Add calls in the same order as the initializer. For example, UpdateOrderStaffComIDAndOrderPrintStatusAndSubmitTime still adds transID through submitOrderTime as @p0 to @p6. UpdatePrinterIDForPrintOrder still adds CInt(printerIDList) third and printGroup fourth. In the printer-name loop, an If … Then that adds the separator only when nameList is already non-empty gives the same string as before. The "NULL" fallback for an empty list stays as it is.

For the LINQ join, I could inline a loop in GetAllOrderIDInKDSOrderProcessDetail. Other places probably need the same "11, 12" list from a table, though, so I would rather add one private helper in this part of the module that walks dtOrder.Rows and joins the CStr values with ", ". JobOrderSQL is a partial module, so a Private function declared here is visible to the KDS part. For a table with no rows it returns "", matching the old behaviour. That matters because callers compare the result with "".

Two smaller items come with this. GetSummaryPriceHeaderFooter runs its own SELECT of TextInLine from ReceiptHeaderFooter by ShopID and HeaderFooterType, ordered by LineNo. I want it to delegate to POSUtilSQL.GetReceiptHeaderOrFooter so there is one definition of that query. I still need to confirm that function returns the TextInLine column in the same line order, since the summary slip reads that column. The comment on DropTablePrintOrderDetailTemp says the summary slips build the table on this connection. I believe nothing in this library creates PrintOrderDetailTemp, so I'll reword the comment to say the drop usually finds no table. The statement itself is unchanged.

I'm also adding explicit ByVal to the parameters of InsertAllTransactionDataIntoPrinterDetailTemp and UpdateOrderStaffComIDAndOrderPrintStatusAndSubmitTime that lack it. Passing by value is already the default, so this changes nothing at run time; it only matches the rest of the module. The other parts of JobOrderSQL use the same initializers. I'll convert those in the same way, because one leftover stops the whole build. I'll finish by searching the project for any remaining "From {" or lambda in these files.

A test should pin down the parameter numbering more than anything else. For a call like DeleteDataInPrinterDetailTemp with an ID list of "11, 12", the array passed to Execute should hold transID, computerID, printFromComputerID, 11 and 12 in that order, with the SQL naming @p3 and @p4 in its IN clause. With an empty list, that IN clause should be left out. The printer-name list should read "@p0, @p1" for two names and "NULL" for none. The order-ID join should give "11, 12" for two rows and "" for none.